The OMS Plus helper calls in the online block-logic code still go to the old shared utility class in the Simatic.Lang.BlockLogic.DOL.Online.Plus namespace, and they are written out with that full namespace path. That one class mixes general OMS object helpers (reading child objects, attribute values, the ES ident) with load-specific checks such as ES consistency. We want these callers to use the split-up helpers instead, so block logic and load code depend only on what they need. Behaviour must stay exactly the same: the same blocks are enumerated and the same consistency answers come back.

This file calls the old utility class by its fully qualified Simatic.Lang.BlockLogic.DOL.Online.Plus.OmsPlusBlockUtilities name in three places. Two calls use GetChildObjects on the guarded PLC program object. The first feeds the loop that keeps only block RIDs using the OMSPlus filter attribute and the filter id list. The second collects blocks whose class is PROXY_OF_OBDB. The third call is GetESConsistent(ClientSession), inside a loop of up to three tries that returns true as soon as ES reports consistent.

The utility class is being split. The generic object helpers move to a class that probably lives in this file's own namespace, Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus. That covers GetChildObjects, GetAttributeValue, GetIdentES and the ChangeOperation enum. The ES consistency check goes to a load-side class, which I expect in Siemens.Welrator.Lang.BlockLogic.DOL.Online.Plus. Here I add a using for that namespace and call both classes by their short names. I could keep the long prefix, but it is noisy and would still tie this code to the old combined class. Mixing the two styles across the codebase would also make the split harder to see. The retry loop and the early return on a consistent ES stay exactly as they are. Only the owner of the call changes.

Every other caller has to move as well, or it will break once the old members are gone. That includes the DAC UDT check, the IFR size calculations that count the compressed ES ident, the download strategies that read attribute 1503 and the ChangeOperation.Reset calls, the controller-container attribute 2458 check, and the load-context GetIdentES implementations. Most of them need a using for the online Plus namespace. I still need to check the call sites I have not touched for leftover references. A test should confirm that block enumeration returns the same children and the same proxy set as before. It should also confirm that the consistency loop still short-circuits to true when GetESConsistent reports consistent.